The mobile manager requests document and image pages as JPEG (FileFormat.Jpg), but the image processor's page-saving paths only handle formats such as TIFF and PDF, so a JPEG request produces no usable page for mobile clients. Pages requested in JPEG should be written as JPEG images wherever the engine saves a single page.

Two places in the image processor switch on the requested FileFormat and call ImGearFileFormats.SavePage with ImGearSavingModes.ImGearSavingSingle. One handles Tiff and treats Hed as input-only. The other handles Tiff and Pdf. Neither has a case for Jpeg. Jpg is an alias of Jpeg in the contract enum, so the mobile manager's request lands on Jpeg and hits whatever the default does. I haven't confirmed the default in each switch. It probably throws or leaves the temp file empty.

The fix is to add a Jpeg case to both switches that saves with ImGearSavingFormats.ImGearSavingJPEG. It mirrors the Tiff call, reusing the same page, stream, page index 0 and saveOpt, so the option setup before the switch stays as it is. One Jpeg case is enough because the enum aliases map to the same value. I still need to check that saveOpt suits JPEG, which is probably fine. Tests should assert that a page requested as Jpg comes back as JPEG bytes, which I can check through the content library manager over WCF.